The GlobalInfra create-or-replace commands in the PolicyConnectivityApi module, such as Invoke-GlobalInfraCreateOrReplaceInfraSegmentWithForce, are not reachable as PowerShell cmdlets. Users need to run them under their Invoke-… names so they can manage segments and related global infra objects from scripts.

Today InvokeGlobalInfraCreateOrReplaceInfraSegmentWithForce derives from OpenApiInvokeCmdlet and carries an OutputType of Segment and a mandatory pipeline parameter. It has no Cmdlet attribute, so PowerShell probably has no verb and noun to register it under when the module is imported. The same gap exists across the sibling classes: segments, DHCP server configs and static bindings, IPv6 DAD and NDRA profiles, static ARP configs, route maps and prefix lists. The fix is to put an explicit Cmdlet attribute on each class, using verb "Invoke" and the class name minus that prefix as the noun. I write the fully qualified System.Management.Automation.Cmdlet so it cannot be confused with any Cmdlet type in the EvteTo namespaces. The VimAutomation InputObject and EvtetoBindingOpenApi usings appear to be unused, and I drop them, but I still need to check the file compiles without them. A test should import the module and confirm that Get-Command resolves each Invoke-GlobalInfra… name to its class.